Two problems show up in the plan editor. First, Select > Clear Selection clears joints, frames, shells and cables, but it leaves doors, windows, openings, railings and drawn graphics selected. A later Edit > Replicate then copies things the user thought were deselected. Second, a polyline drawn with Draw > Graphics > Polyline does not behave as a polyline. Its segments are separate lines, so the right-click "Add Vertex" has nothing to act on. Clear Selection should drop everything, and a drawn polyline should be a real polyline that accepts new vertices.

SellectStructur(what) handles the selection commands: 0 clears, 1 selects all, 2 inverts. Today it loops over joints, frames, shells and cables and sets each flag through NewSelection. It never looks at the architectural stores or the graphic stores. A door or railing picked through the Doors, Windows and Openings command, or a line picked with the box, keeps Selected = 1 after Clear Selection. Replicate acts on whatever is flagged, so it copies those objects. I plan to add a what == 0 branch that calls ClearArchSelection and then GraphicStore.ClearPlanSelection and ClearElevSelection, before FillSellectedList and RefreshView run. Select-all and invert stay as they are, limited to structural objects, and I'll update the doc comment to say so rather than widen what those two modes do.

For polylines, the SheetPaperDrawKind.Polyline case in the drawing handler only calls AmsDraw.AddLineObjectel, AppendTempPoint and CommitPlanGraphics for each click. No PolyLineObject is ever created and the segments carry no InPolyLine. That is probably why "Add Vertex" finds nothing: it needs a polyline record and the geometry from GraphicPolyLineGeom. The fix is to open a polyline on the first segment (n == 1) by incrementing PolyLineObject.Number and setting its InLayer. Every segment then gets InPolyLine set to that number, and GraphicPolyLineGeom.NoteSegmentAdded is called so the geometry stays in step. An alternative would be to assemble the polyline when the user right-clicks to finish. Building it segment by segment keeps the shape consistent even if the drawing stops part-way.

The edge cases are these. Only the first segment may open a polyline, so that later clicks don't create extra ones. The Myglobals.LineObjectNumber read straight after AddLineObjectel has to point at the new segment. I'll check that Add Vertex splits a segment into two lines that both stay in the polyline.

I'll add two tests. The first builds a door, a railing and a line, selects all three, and asserts that each one's Selected goes from 1 to 0 after Clear Selection. It then runs Replicate with Copies = 2 and asserts that the line, door and railing counts stay at 1. The second draws a four-point polyline and asserts that PolyLineObject.Number is 1. It then uses Add Vertex at (4, 1) and asserts five vertices, including (4, 2), four line objects, and every one of them with InPolyLine = 1.